Safety zone configuration strings are parsed with the machine's current culture. On systems that use a comma as the decimal separator, values like "1.5" fail or are misread. Parsing should behave the same regardless of the OS locale, so stored zone definitions load reliably everywhere.

SafetyZoneConfiguration.TryParse splits the text into comma-separated parts and feeds each part to double.TryParse without a culture, so the current thread culture decides the decimal and group separators. Under a locale like German, "1.5" is rejected or reinterpreted, because the period is treated as a group separator. That makes a persisted zone definition load on one machine and fail or load wrong on another. The doc comment even says it uses the current culture. The field separator is the comma, so a comma decimal can never be valid here anyway.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float. That allows a sign, a decimal point, exponents and surrounding whitespace, but no thousands separators. Just setting the thread culture around the call would be fragile. I'll add the System.Globalization using and update the summary to say invariant culture. Whatever writes these strings probably also needs a check that it formats with the invariant culture. A test should parse ten period-decimal values under a comma-decimal culture such as de-DE and get the exact values back.